The test for a level offer met at one level and still a widget later is built by staging the history inside a running game. It reloads the loading screen twice, once from a lost level at 2 and once after forcing the level to 4 through the mutator. The scenario it describes is a returning player's saved state. Instead it exercises runtime mutation and a second scene load, which is slow and fragile. The test should start from that saved state directly and then check the widget, the offer's title, the one purchase and the widget leaving.

Right now the test boots the game with GameLevel saved as 2. It sets BookKeepingLoadData.lastGameState to ON_LOSE, loads the loading screen, and checks that the Garden Offer pops up, then closes it. It then calls PlayerStateDataMutator.SetLevel(4) and loads the loading screen again. Only then does it check the main menu widget. The final assertion reads iapScheduleLevelData from the `load` reference captured at the start. The whole thing depends on the in-memory state staying consistent across two reloads, and it pretends a player's past by mutating a live session.

What the test actually needs is "level 4 now, met the garden offer at level 2, time not out yet." That is persisted state: the level plus the offer's encounter records. So I want to write it into the save before boot: GameLevel as 4, a PlayerIAPScheduleLevelEncounter dictionary mapping "garden-offer" to 2, and a PlayerIAPScheduleDateEncounter dictionary with an encounter time 12 hours ahead of UtcNow. That way the offer's window is still open when the game reads it. I should double-check that the schedule code parses the date in the DateTime.ToString form I write, and that "garden-offer" is the right id. It matches how the other tests now seed through Start.Game's save callback rather than mutators.

The boot time goes to 5 seconds, since the game has to reach the main menu in one pass. Because the popup at level 2 is no longer walked through, I add the "Garden Offer" title check after clicking the widget. That keeps coverage that the widget opens the right offer. Without the `load` local, the final assertion fetches BookKeepingLoadData from the project at that point. The file needs System and System.Collections.Generic for DateTime and Dictionary.

The test should still pin down these points. At level 4 the UI is the main menu with an offer widget. Clicking it opens the special offer titled Garden Offer. Buying gives 2000 coins once and lands on MainMenu_Reward. After that, IsBuyIAPCountValid is false for the single schedule entry, and no widget remains under offerWidgets.